The BMI270 view tests cover only part of the device's behaviour. Nothing checks that the gyro, magnetometer and temperature controls write the right register bits and update when the board's registers change. Nothing checks host streaming of the data registers into the plots, or interrupt-driven streaming with its INT1 save and restore. These paths carry most of what users do with the board. A regression in bit packing, scaling, magnetometer trim handling or control locking would go unnoticed. Tests should pin these behaviours against the simulated board.

The existing tests drive a ViewHarness on a "BMI270" simulated board. They cover earlier scenarios, the last of which ends by asserting a power-save checkbox. They use shared helpers: Get, Choose, WriteRegister, StreamingItem, Plotted, Last, plus the harness's Pump and PumpUntil. I can build the remaining scenarios on these helpers, so I probably need no changes to production code or to the harness. I still need to confirm that the board offers SetAuxRegister, SetRegister16 and GetRegister, and that the view exposes InitialiseMagSensor and MagData.TrimValues.

For the gyro and mag settings, I pin the exact bit fields. ODR goes in the low nibble of 0x42, bandwidth in bits 4–5, noise mode in bit 6 and filter performance in bit 7. Range goes in the low three bits of 0x43 and the mag ODR in the low nibble of 0x44. I choose each combo item and check only that field, so one mistake doesn't cascade. For the reverse direction I write 0xA6, 0x00, 0x48 and 0x08 through WriteRegister. Then I assert that the combos and checkboxes show 25 Hz, Normal mode, Power Optimized noise, Performance Optimized, 2000 dps and mag 100 Hz, with gyro and mag off and temperature on. That proves the view follows the board, not only that it writes to it.

The magnetometer is the delicate part. Trims sit at aux registers 0x5D..0x71, and I seed them with address ^ 0xA5 so each value is distinct. On start-up the view sets the mag init flag in CheckAuxSensorConnectivity. That probe runs only when the RAM patch files are present, and this machine lacks them. So I set InitialiseMagSensor directly rather than stubbing the file system, which would be a heavier route. After enabling the mag I expect bits 0x0B of 0x7D to be set and 0x03 in 0x4C, and the trim at 0x5D to read 0x5D ^ 0xA5. An edge case worth catching: starting and stopping a stream must not re-read or clear the trims. I compare TrimValues.Count before and after.

For host streaming I load the data registers with known values. Accel X is 1024 LSB, which should plot as 0.25 g at the 8 g range; the other axes are -2048 and 4096. Gyro is 300, -600 and 900 LSB raw. The mag's X and Y are left-shifted by 3 and Z by 1, matching the 13-bit and 15-bit packing. Temperature 0x0400 should read "25", which is 23 plus 2. I wait with PumpUntil, a generous 8000 ms timeout and minimum point counts, to avoid flakiness. While streaming, the menu text should read "Stop Streaming" and cmbAccODR should be disabled. After stopping it should be re-enabled, and the accel plot count must stay flat across a further pump, so I can tell the stream actually stopped.

For interrupt streaming, I first record 0x53 and 0x58. I set feature interrupt status 0x1C to 0x05, two bits. While streaming, INT1 control must have 0x0A set (level high, output enabled) and the map must have 0x04 set (data ready). Accel X at 2048 should plot as 0.5. Among interrupt plot channels 3 through 10, exactly two should be positive, matching the two status bits. I avoid asserting which channels, since the ordering is a detail I'd rather not pin.

Last, after stopping and unchecking chkInterruptStreaming, 0x53 and 0x58 must equal the saved bytes exactly. The restore is what protects the user's own INT1 configuration.